The shelter scene does not keep its displayed items in step with the inventory. When items are added, used up, lost or cleared, the shelter can show things it no longer holds or miss things it just gained. It should always show exactly what is in stock.

Today GameSessionData changes _items and _damagedItems in several places: the add path that bumps a count, the remove path that decrements and may mark an item damaged, the random-loss path that picks a name and decrements it, and the method that clears both collections. None of these tells the survival scene anything, so whatever items were drawn stay drawn until something else refreshes them. SurvivalControl is also getting a public ShowItems that walks the item templates and shows each one based on Data.IsAvailable. It gets called when characters are shown during the day flow and on resume.

I'd rather have the data push the refresh after each change than find and patch every caller that changes inventory. A private helper can look up the SurvivalControl through GlobalTools.GetController and call ShowItems only if one exists, since outside the shelter there may be none. The early null return in the random-loss path skips the refresh, which is fine because nothing changed there. A test should check that adding, using, losing and clearing each leave the shown items matching IsAvailable. It should also check that these calls do not fail when no SurvivalControl is present.